The player info card binds to nothing. When a view hands it a player, it still shows no nickname, says no player is present and never marks the local player. The spectator panel and the highlight banners both depend on this card, so today they show an empty card. Handing the card a player should show that player's name, mark the card as having a player, and flag whether it is the local player. Handing it no player should clear it. The platform-type binding also needs to name its real enum.

Right now `NetPlayerInfoViewModel.Setup` has an empty body. `Nickname`, `PlayerExist` and `IsLocalPlayer` are get-only auto-properties that nothing ever assigns, so they always return their defaults. The `_playerData` and `_isLocal` fields exist but are never written. Any view that calls `Setup` gets a blank card. The spectator view passes the watched player, or null when nobody is alive. The highlight banner passes the player and whether that player's entity has control. Both cases need this card to actually react.

I'll turn those three bindables into expression properties over the stored state. `Nickname` becomes `_playerData?.Name`, `PlayerExist` becomes `_playerData != null`, and `IsLocalPlayer` returns `_isLocal`. `Setup` stores both arguments and calls `RefreshAll()` so the bindings update. I prefer computing the values over copying them into backing fields inside `Setup`: a single assignment point keeps the bindables consistent, and null is covered naturally. Passing null is a real case because the spectator view sends it when it has no one to watch, so I'll document it on `Setup`. With null, `PlayerExist` reads false and `Nickname` reads null. `Level`, `LevelIcon`, `LevelColor` and `InputType` stay unassigned for now, and the emblem and calling-card view models are not fed yet either.

The types of `PlatformType` and `_cachedInfo` have unclear names. I'll alias `PlatformType` to `CombatMaster.GDI.GamePlatformType` and type `_cachedInfo` as `NetPlayerData`, which is probably what it is meant to hold. A test should check three things. Setup with a player exposes that player's name and `PlayerExist` true. The `isLocalPlayer` flag passes through to `IsLocalPlayer`. A later Setup(null) clears the card back to no player.